When the ladder diagram is turned into Structured Text, any piece of generated text that holds a curly brace breaks code generation. A constant value, literal or other text with "{" or "}" either throws a format error or comes out mangled, because the text is treated as a format pattern rather than written as-is. Generated statements should always reach the output exactly as built, whatever characters they hold, so that users can type such values into the editor without the export failing or silently changing their program.

AddLine is used as a format-style method here: calls like AddLine("{0} := TRUE;", GetVariableNameForElement(o)) pass a pattern plus arguments, so it probably runs String.Format on its first argument. Several places break this. The output-variable case passes tmpStr directly, and the function block and function cases pass the assembled statement as the first argument. Those strings are built from element names, input values and output values, and none of that is escaped. The assignment lines for outputs and branch points are worse: they run String.Format themselves and then hand the finished text to AddLine, which formats it a second time.

So any brace in a name or value ends up in a pattern. An unmatched "{" or "}" throws a FormatException. Something like "{0}" gets replaced by whatever is in the argument slot, and with no arguments it probably throws as well. The fix for the prebuilt strings is to pass "{0}" as the pattern and the string as its only argument, so the text is inserted and never parsed. For the double-formatted lines I drop the outer String.Format and give AddLine the pattern and the arguments directly. That keeps the pattern fixed and the values as data. It is also simpler than escaping braces by doubling them before each call, which would be easy to forget at the next call site.

The edge cases need checking. When the enable is TRUE, statement is still empty at that point, and AddLine("{0}", "") should still give the same blank line as before. Statements that hold "\n", such as the IF ... THEN form, are just passed through as argument text, so they should come out as before. Calls that already pass a literal pattern with arguments, like the ENO assignment, need no change. I still need to check the other AddLine calls in the file for any other non-literal first argument.

A test should generate code for a diagram where a function block input, a function input and a branch point feed values that hold "{", "}" and "{0}". It should assert that no exception is thrown and that those characters appear verbatim in the output. It should also check that an ordinary diagram produces text identical to today's, including the blank line for an enabled block and the "Name();" call for a block with no connected pins.